In the Sale Type form, choosing "Others" for Type of Transaction and then pressing Enter to move past the box does not stick. The box ends up holding the first list item instead, so the sale type may be saved with the wrong kind and Modify does not show "Others". The box should keep the type the user chose.

Outside VAT, the fill routine in frmSaleType2 clears txtTypeTrans.ListBox1, adds the items, and sets SelectedIndex to 0 on every call. Under VAT it does the same with "Others" as the only item. Because the index moves from -1, the list's SelectedIndexChanged handlers run. Probably the list control then writes the highlighted item into TextBox1. So outside VAT, whenever the routine runs again, for example while Enter walks through the box, the user's "Others" becomes "Stock Transfer". The existing comments even describe this replacement as the intended behaviour.

I don't want to drop the SelectedIndex = 0 assignment, because other code may rely on those handlers firing. Instead, setting the index should only highlight the first item, and the box should keep the text it shows. The comments then need rewording to say that. This probably touches the list-box control too. If the list now opens only when an empty box gets focus, the control's event test has to raise OnGotFocus before typing and arrowing through the list.

The sale-type test should send an Enter keydown to txtTypeTrans.TextBox1 after typing "Others" and before cmdSave_Click. It should then check that the stored row holds kind 1 and that Modify shows "Others" again.